When a delete backup is taken for a file that does not exist, restoring it later creates an empty file at that path. Restoring should put back only a file that was really backed up, and should leave the path alone otherwise.

The DeleteBackup constructor calls Path.GetTempFileName. That call makes an empty temp file on disk right away. The original is copied into it only when File.Exists(fileUri) holds. The restore path later checks only File.Exists(tempUri), and that check always passes because the temp file exists either way. So when no original existed, the empty temp file is copied over fileUri. A file appears that was never there. A failed copy in the constructor has the same effect, because its exception is only logged.

Checking the temp file's size would not help, since a real original can be empty. Instead I'll keep a backedUp field and set it only after File.Copy succeeds. The restore copy will then require both backedUp and the existing tempUri check. The disposal and cleanup of the temp file probably work as before, but that still needs a look. A test should cover three cases. With no original file, restoring must leave no file at fileUri. With an existing file that is later deleted, restoring must bring back its content. An existing empty original must still be restored.